In the entry form, every method that reads or writes the database opens an OleDb connection and closes it only when the whole method succeeds. If a query, a reader or a later step throws, the exception is caught and logged, but the connection is left open until the garbage collector gets to it. With an Access-style database, those stray connections can keep the file busy and make later operations fail or behave unpredictably. Each of these methods should release its connection however it exits, whether by success, by a logged error or by an exception, without changing what the methods return or report.

Each data method in EntryForm builds an OleDbConnection from ConnectionFactory.ze(), opens it and then runs a command, a data adapter or a reader. Most of them sit inside a try whose catch logs the error. GetIdByReference has no try and opens the connection directly. The comments in MainForm describe the same pattern there: Close is reached only on success, and on any exception the connection and its reader stay open until they are collected. The EntryForm methods probably follow the same shape, with a Close near the end of the try. That means the cause is simple: nothing ties the connection's lifetime to the scope that opened it.

The smallest fix is to make each connection a C# 8 using declaration. The connection is then disposed when its enclosing block ends. Inside the try methods, that block is the try itself, so disposal happens before the catch logs anything. In GetIdByReference, disposal happens at the end of the method, after the result string has been computed. I prefer this to wrapping every body in a using block or adding try/finally with Close, because it neither changes indentation nor moves existing statements, and the bodies stay as they are. Any existing Close calls can stay: Close followed by Dispose on an OleDbConnection is harmless. I still need to check that the project's language version allows using declarations.

On edge cases: if Open itself throws, the variable has already been assigned, so Dispose still runs on the unopened connection, which is fine. Commands, adapters and readers are not wrapped separately. Disposing the connection closes it, which releases what the reader depends on, though the reader objects themselves are left for the collector. In the methods where a string is built before Open, that order stays the same. None of the return values, logged messages or query texts change, and I leave the StringTable.hb lookups exactly as they are.

The same treatment has to go everywhere this pattern appears, not just in this form. OptionsForm, the two MainForm methods and the four RecordForm methods need the identical one-word change. The MainForm comments that currently say the connection is left open on failure need rewording, so they say the using releases the connection and its reader. There are probably more call sites of ConnectionFactory.ze() elsewhere that need the same look.

A test should force a failure after Open, for example a query that throws or a reader that fails while parsing. It should then confirm that the connection ends up closed, or that a fresh connection to the same database can be opened immediately afterwards. A second check should confirm that the success paths still return the same results as before.